The drop-down editor for a table's FilterCondition in the GridEX designer still depends on its own private list-item wrapper and on an older filter condition editor dialog API. The rest of the designer's edit controls have moved to a shared list-item type and shared helpers, so this editor is out of step and needs to be brought in line so the designer builds cleanly. The picker must behave exactly as it does now: "(none)", the simple-condition entry that opens the editor dialog, then the stored filters, with the current condition preselected.

Today the list box holds TableFilterCondition wrappers. Row 0 wraps null as "(none)". Row 1 wraps a throwaway marker object as "-- edit simple filter condition --". After those come the stored filters, each labelled "[index] Key = key". EditValue opens FilterConditionEditorForm when row 1 is picked. It passes the table through SetGridEXTable, then a clone of the current GridEXFilterCondition or a fresh one through SetGridEXFilterCondition. On OK it reads the result back with GetGridEXFilterCondition. For any other row it returns the wrapper's ObjectValue. The edit controls already list items with ComboItem(value, text), so this file is the one still holding a separate wrapper.

I'll switch the list entries to ComboItem and read the result through its Value property. ComboItem takes the same value-and-text pair, so the row layout and labels stay as they are. Row 1 is still recognised by SelectedIndex == 1 and not by its value, so the marker object never escapes. A shared type is better than keeping a near-duplicate wrapper, which the edit controls have already shown. The editor dialog has to be the form class the project now uses, PRIREREL. Its members are all called a, which is unclear as naming. I rely on overloads to tell them apart: one takes the GridEXTable, one takes a GridEXFilterCondition, and a parameterless one returns the edited condition. I need to check those signatures before relying on them, because passing null to an ambiguous overload would not compile. The clone-before-edit step stays, so cancelling leaves the table's own condition untouched.

I'm also fully qualifying BorderStyle as System.Windows.Forms.BorderStyle. In a web control designer a second BorderStyle is probably visible through the usings, and the short name risks ambiguity once the imports change. The old wrapper and the old form may have other callers, so I should search for them before anything is deleted.

A test should pin down the value EditValue returns for each row. Row 0 gives null. A stored-filter row gives that exact GridEXStoredFilter. Row 1 with OK gives the dialog's condition, and with Cancel gives the original value back unchanged. Preselection should also be checked: a GridEXFilterCondition selects row 1, null selects row 0, a stored filter selects its own row, and any other object selects nothing.